In frmMain, the code that takes employee holidays and absences from the calendar runs under the wrong feature set: it is gated on Development. Enterprise configurations should be the ones that get calendar-derived holidays and absences. As it stands, the intended customers miss the behaviour and other configurations may get it by mistake.

Today two checks in frmMain compare CurrentConfiguration.EnumFeatureSet against FeatureSet.Development. The first sets mblnEmployeeHolidaySet from SetEmployeeHolidayfromCalendar(vlngPayPeriod). Its comment says that when holidays come from the calendar, ReturnPayHolidayObject is skipped further on. The second calls SetEmployeeAbsencefromCalendar(). Both branches belong to one feature and should key on the Enterprise feature set, so I'm swapping Development for Enterprise in both. Alongside this, other feature-set comparisons elsewhere are being pointed at their proper values as well.

Both checks have to be changed together. If only the holiday one moved, Enterprise would take holidays from the calendar but absences the other way, which is inconsistent. I'm keeping the existing equality test rather than widening it to a list of sets, because only Enterprise is meant here. A test should set the configuration to Enterprise and confirm that both calendar routines run and ReturnPayHolidayObject is skipped. It should also confirm that Development no longer triggers either routine.